The shipping configuration views for the carriers (DHL GKV API 3, GLS, Hermes HSI and the shared pieces) still sit under the old `SyriVik` name. That name shows up in their namespaces, in the resource class that supplies their localized texts, and in the shared control types. The module is now branded as CYLATRO Shipping, and the code should say so consistently. A developer looking for the shipping configuration should find it under that name, and the localized labels should keep showing the same texts as before. Nothing visible to users should change apart from the naming inside the code.

Right now this DHL GKV API 3 `GeneralControl` is declared in `melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.DhlGkvApi3`. It pulls in the SyriVik shared controls, the DhlGkvApi3 and Shared view models, and the SyriVik resources namespace. In `InitializeLocalizations` it fills in the texts for the group boxes, check boxes, labels and the `btnVerwendungszweck` button, plus `DisplayName`, all from static properties on `SyriVikResources`. The behaviour is fine. What is out of date is the name: the module is now called CYLATRO Shipping, and the old segment runs through every namespace and type in this area.

The change is a rename and nothing more. The folder segment `SyriVik` becomes `CYLATROShipping` everywhere in the namespace tree, and the resource accessor becomes `CYLATROShippingResources`. The property names on it stay the same, for example `ShippingConfiguration_DhlGkvApi3_GeneralControl_gbAccount_Text`, so each control still gets the same string. I'm not going to reword any keys or touch the texts. Renaming keys would mean changing the resx entries and every translation, and none of that is needed to get the naming right.

I could leave the old namespace in place and put type aliases or forwarding `using`s on top of it. That would keep two names for the same thing alive, and the next person would have to work out which one is current. C# namespaces don't have to match folders, so a shim is possible, but a clean rename across the whole configuration area is easier to keep up. This file needs three edits: its own namespace, its four using directives, and the resource class name in every assignment in `InitializeLocalizations`.

This file depends on several others, and they all have to move together or the build breaks. The GLS basic settings control, the Hermes HSI general control and the DhlGkvApi3 `CodControl` go through the same treatment. So do the view model namespaces for DhlGkvApi3, GLS, GLS.Enums, HermesHsi, Shared and Shared.Enums, the SharedControls namespace that holds `ShippingConfigurationControlBase`, and the Resources namespace. The GLS control also uses a shared account picker whose type becomes `SelectCylatroShippingUserAccountControl`. Its field name there stays `selectSyriVikUserAccountControl`, probably so the designer file keeps matching; I may clean that up separately. There is a casing mismatch between `CYLATROShipping` in namespaces and `Cylatro` in that type name, and I should keep it deliberate and consistent wherever it appears.

The tricky parts sit outside the C# sources. A `.resx` file has a generated designer class, and the manifest resource name comes from the default namespace and the folder path. If the resource class moves but the embedded resource name doesn't, `ResourceManager` can't find the base name and the labels come up empty or throw at runtime, even though the build passes. That needs a look. So do the designer.cs partials of `GeneralControl` and the others, since they must end up in the same namespace as the code-behind or the partial class splits in two. Anything that looks these types up by full name through reflection, or stores those names in saved settings, also needs checking.

A test should pin down that, for each renamed control, every text set in `InitializeLocalizations` is non-empty after the call and still equals the expected resource value. That catches a wrong manifest name. A second check should confirm that `CYLATROShippingResources` resolves its `ResourceManager` and that no type in the assembly is still under a `SyriVik` namespace.